Saving or restoring a scene's state fails in a scene that has no object distributor. The distributor-instances manager throws when queried before any distributor has registered. Scenes without distributors are normal and should save cleanly. The scene-state tests should exercise that case rather than hide it.

Today the SceneStateTests constructor builds a box, a table and a BasicDistributor with a spawnable prefab parked under an inactive "DistributorPrefabs" holder. Nothing in these tests is about distribution, so the distributor is probably there only to keep things running. In DistributorSpawnedInstancesManager, the constructor is empty and distributorsSpawnCache is created lazily, but only by registration and the lookups. ContainsInstance and the instance methods after it use the list directly, and their own comment admits they throw before any registration. Scene-state saving probably reaches one of them, so any scene without a spawner crashes.

The root fix is to create the empty list in the manager's constructor and drop that warning comment, rather than scattering null checks through every method. With that in place, I remove the distributor from the test setup and note "no distributor" in its summary, so the suite pins down that save and restore succeed on a spawner-free scene. The lazy creation in the registration and lookup paths probably becomes redundant and is worth a look.